Starting an update from settings through SoundyUpdater.Check only announces that a newer version exists. Nothing is downloaded or installed unless the home page later shows its update dialog and the user goes through it. When the update is triggered explicitly from settings, it should check, download the installer for the new version and launch it, then close the app with settings saved. This should behave the same way the home page's dialog already does. Failures should be logged instead of crashing the app.

Right now Check fires CheckForUpdatesAsync and discards the task. That sets PendingUpdate, and that is all it does. The actual install sequence lives inline in HomePage: save settings, start the exe through ProcessStartInfo with UseShellExecute and the installer's directory as the working directory, wait 400 ms, then Environment.Exit(0). The settings-driven path has no access to that logic, so it can't finish an update by itself.

I'll move that launch sequence into UpdateService as RunInstallerAsync(exePath) and have HomePage call it after it sets its dialog texts. Both paths then share one implementation rather than two copies. Check becomes async void. It is a fire-and-forget entry point, so it wraps everything in try/catch and reports errors through App.AppLog. That is needed because an exception escaping async void would take down the process. If PendingUpdate is still null after the check, Check returns early. DownloadInstallerAsync has no UI to report progress to here, so its progress parameter becomes nullable and Check passes null with CancellationToken.None. I still need to confirm that the download loop calls progress?.Report and doesn't dereference it directly. DownloadInstallerAsync also throws InvalidOperationException when there is no usable pending URL, and the catch covers that.

Testing should pin down three things. When no update is found, nothing is downloaded or launched. A download failure is logged and the app stays alive. HomePage's dialog flow still saves settings and starts the installer exactly as before.